In the image OCR and image tools queues, Reset Order can put files in the wrong order after a removal. An image added after removing another can tie with, or sort before, earlier ones. Reset Order should always restore the true order in which files were added.

Right now each new ImageFileInfo gets AddedOrder = Files.Count + 1. Once a file is removed, the count drops, so the next added file can receive a value already held by a remaining file. ResetOrder sorts by AddedOrder with a stable OrderBy, so ties fall back to the current, possibly user-shuffled, positions. The newest file can then end up before older ones. The comment in ResetOrder even admits that values can tie. I'll assign one past the current maximum AddedOrder, using DefaultIfEmpty so an empty queue starts at 1. This keeps values increasing without adding a separate counter field. Values may still be reused if the highest-ordered file is removed, but the next one still sorts last among those present, which is all the sort needs.

The same Count + 1 logic exists in ImagesViewModel, so I'll fix it there too and update the comments in both places. The test should remove the first image, add a new one, move it to the front, and then check that Reset Order puts it last.